The phrase list screen leaks resources and has a few rough edges. Every search, reload and add opens a new database connection without closing the old one. The edit dialog's category lookup opens a connection that is never released. Dialogs are only hidden, never dismissed. Sharing a phrase to WhatsApp breaks when the text has characters like spaces, "&" or "#". The copy action shows "تم النسخ" even when copying failed. I want connections and dialogs cleaned up properly, WhatsApp to receive the full phrase intact, and the copy message to stop appearing regardless of outcome.

The activity keeps a field `db` that it reassigns to a fresh `SQLite.SQLiteConnection(SQLDB.dbPath)` in several places: both branches of the search handler (with and without text in `txtsersh1`), `load_data`, and `FabOnClick` when building the category list for the add dialog. Nothing closes the previous connection before the field is overwritten. The old one stays open until the finalizer gets to it, if it ever does, and `load_data` runs after every add and edit. The edit handler also opens a local `dbb` to read `Catebox` rows and simply drops it. The helper class elsewhere is moving to `using` for all its short-lived connections, and this screen should match.

For the field I'll call `db.Close()` right before each reassignment instead of wrapping it in `using`, because `db` is an instance field that other code in the activity probably reads between reloads. Scoping it to a block would change its lifetime, which isn't what I want here. sqlite-net's `Close` is probably a no-op on an already-closed connection, so closing twice should be harmless. One thing I still need to check is whether `db` is assigned before the first `load_data` call, likely in `OnCreate`. If it is null at that point, `db.Close()` throws, and I would have to make the call null-conditional. For `dbb`, a `using` declaration is enough. It lives only inside the edit click lambda, and disposing it at the end of that body is fine because its rows are consumed inside the loop.

The dialogs call `alertbuilder.Dispose()` and then `dialog.Hide()` on save and cancel, in both the edit and the add flows. `Hide` leaves the dialog's window attached, so each open leaves a hidden window behind. Android also reports a leaked window when the activity finishes with one of them still alive. `Dismiss` is the correct way to close these. After a successful edit, the list is reloaded through `ShowhalatActivity.strShowhalatActivityRef.load_data()`, and that path keeps working the same way.

The WhatsApp link is built by appending `item.acc_name` directly after `&text=`. Arabic text with spaces, or any `&`, `#`, `+` or `?`, either cuts off or garbles the message, because `Android.Net.Uri.Parse` takes the string as given. Wrapping the phrase in `System.Uri.EscapeDataString` fixes the text parameter. `acc_mobile` stays unencoded, and rows on this screen leave it empty, so the link still names no phone number. I'll update the nearby comment so it no longer says the text goes in unencoded.

In the copy method, the "تم النسخ" toast sits after a `try { } catch { }`, so it appears even when the copy threw. I'll remove that trailing toast. I still need to check whether the try block already confirms success on its own. If it doesn't, a successful copy would end up with no message at all, and I would move the toast inside the try.

For testing, I want to open and close the add and edit dialogs repeatedly, then finish the activity, and confirm there is no leaked-window warning. I want to run several searches and reloads and confirm nothing fails and the number of open handles on the database file doesn't keep growing. Sharing a phrase that contains spaces, `&` and `#` should deliver the exact text to WhatsApp. Finally, I want to confirm the first entry into the screen doesn't crash on `db.Close()`.